The connection client keeps its two outgoing TCP sockets, one to the primary server and one to the redundant server, in private fields with the opaque names `c1` and `c2`. Anyone reading the connect logic, the connect callback or the teardown code has to work out which socket is which by tracing where each is created. I want these fields to carry names that say plainly which server each one talks to, so the failover code is easier to read and review. Connection behaviour, messages and teardown must stay exactly as they are now.

The class holds a `client` socket plus two more, `c1` and `c2`. When a connection starts, it switches on `conSettings.ConnectionType`. For SINGLE it creates `c1` and begins connecting to `PrimaryIP`/`PrimaryPort` with `acConnect1`. For REDUNDANT it does the same and also creates `c2`, which begins connecting to `RedundantIP`/`RedundantPort` with `acConnect2`. Each socket passes itself as the async state. In the connect callback, the code tells which server answered by comparing `pSocket` to `this.c1` by reference. On success, with `ActiveConnection` still NONE, a match marks PRIMARY and raises "Primary Connection established." On failure, a match raises "Primary Connection failed." Teardown calls `Disconnect(false)` on each field in its own try/catch and then sets the field to null.

Nothing here is broken. The problem is that `c1` and `c2` carry no meaning. The fact that `c1` is the primary link and `c2` the redundant one is only encoded in which endpoint each is given. A reader of the callback has to jump back to the connect method to learn what `pSocket == this.c1` means. The teardown comment also talks about "c1 and c2", which tells the reader nothing.

I'll rename the fields to `primarySocket` and `redundantSocket`. Those names match the terms the code already uses: `PrimaryIP`, `RedundantIP`, `ActiveConnectionType.PRIMARY` and the "Primary Connection" messages. I considered folding the two into an array indexed by connection role. That would alter how the callback identifies the socket and how teardown walks the sockets, which is more change than readability calls for. Renaming `acConnect1`/`acConnect2` to match is tempting, but I'll leave the callbacks alone and keep this change to the two socket fields. That keeps it a pure rename.

Behaviour has to stay identical. The callback still compares references, so the renamed field must be assigned before `BeginConnect` runs. It already is, and the order stays the same. In teardown, either field may be null or never connected, and the resulting exceptions are swallowed exactly as before. I'll only reword the comment to use the new names, without touching the logic. In SINGLE mode `redundantSocket` is never assigned, so the callback's non-primary branches keep the meaning they have today.

Since both fields are private, every reference should be in this file. I still need to search the whole file for any remaining `c1`/`c2` uses outside the spots I know about: the declarations, the connect switch, the two callback comparisons and the teardown. Any I miss will fail to compile, and the compiler should catch them. I'll also check that nothing reaches these fields by name through reflection or serialization. That's unlikely for sockets, but cheap to confirm.

A test should pin the observable behaviour around the rename. A successful connection on the primary endpoint should raise "Primary Connection established." and set `ActiveConnection` to PRIMARY. A failed primary connect should raise "Primary Connection failed." In redundant mode, a connect on the redundant endpoint should not be reported as primary. Tearing down a client whose sockets were never created should complete without throwing. If those pass unchanged before and after, the rename is safe.